The D-series correction tables (23D, 24D, 54D, 59D, 60D), which cover lubricating oils, are tagged internally as LNG, while the alpha-based C tables are tagged as lube oil. The product labels should match what each table covers, so that the code and its comments don't mislead readers.

In this file, the D-table entry point, its input check and Table23D all pass the LNG product code. The switch in CheckTable23Input then applies the 0.7151 to 1.2053 relative density range under that LNG label. Those limits belong to the lubricating-oil table, so only the label is wrong. The lube-oil code is already in use elsewhere for the alpha-driven C tables, which are really special applications. Renaming one code means the other has to move too.

I am relabelling the constants rather than changing any limits or formulas. Every D table moves from the LNG code to the lube-oil code, and every C table moves from the lube-oil code to a special-applications code. The C-table comments need matching wording. The range limits stay exactly as they are. Because of this, the D-table switch cases need the lube-oil code, and the alpha-limit cases in the 54 and 60 checks need the new code. The constants definition probably needs a look too. Tests should confirm that 23D gives identical results and limit errors at its range bounds, and that the C tables still enforce their alpha limits.